The milestone rewards controller for the ranked modes (Pit, Gauntlet) builds its own screens from two prefab fields, and it also fills in the rewards-received popup. Those prefabs may not be assigned everywhere the controller runs. The controller should only track and close the milestone list and the popup, and those screens should come from wherever the game already sets them up.

Right now `MilestoneRewardsController` holds `uiPrefab` and `rewardsReceivedUIPrefab`. `Activate` instantiates the list under a parent once. `ShowRewardsReceived` does several things in turn. It closes the current UI and instantiates the popup under `UI`, or under the controller's transform if there is no `UI`. It then calls `GenerateUI(client)`, clears `ReceivedRewardsManager` for that client, and hooks `tapToContinue` to `CloseUI`. When a prefab is unassigned, `Instantiate` probably fails. Creating screens also mixes poorly with a setup where screens are built from their owners' prefabs. I will drop the two fields and both methods and keep `UI`, `RewardsReceivedUI` and `CloseUI`.

With the private setters kept, I still need to check what assigns `UI` and `RewardsReceivedUI` now. Every caller of `Activate` and `ShowRewardsReceived` has to be found and changed. The work the popup did must still happen somewhere: generating its content for the client, clearing the received rewards, and wiring tap-to-continue to close. A test should open a ranked mode and show received rewards. It should then tap to continue and check that both screens are gone and the rewards are cleared.